Inside the loop that marks which of the 12 pitch classes belong to the current chord, a local variable shadows the pitch-name field, so the field has to be read through this. That is confusing to maintain. The loop should read clearly while marking exactly the same pitch classes as now.

Right now the loop over i runs to notes.Length, meaning the field. Inside it, a local also called notes is declared and set to chordnotes[chord]. From that point the bare name means the chord's voicing, and the pitch names have to be reached through this.notes. The comment above the loop has to explain the shadowing. Each voicing entry has its last character stripped with Substring before the comparison, which drops the octave digit, and a match sets noteon[i] to true.

I'll rename the local to voicing. Then notes always means the field, the this. qualifier can go, and the comment no longer needs its explanation, so I'll cut that sentence. The loop bound, the Substring trimming and the equality test stay the same, so the behaviour should not change. Hoisting chordnotes[chord] out of the outer loop would also work, but it isn't needed for clarity. A test should check that noteon stays unchanged for a few chords.